Several analysis-option combinations currently break or give wrong results, and the error tests do not cover them. Asking for the SPRT on a probability that has no bound does not fall back to an estimate. RESTART evaluates only the first of the properties that share its runs. Scheduler sampling on an STA with no scheduler class set does not treat that as the empty class. Per-scheduler levels without scheduler sampling never compute the levels. Each of these should give a correct result, and the tests should pin that down against known values on the existing models.

The test class already has helpers that dig results out of the JSON. `Property` finds a data set by name. `Estimate` reads the "Estimated…" entry. `Interval` parses a bracketed confidence interval, but it always looks under the property "Rare". To check intervals on other properties, such as Max and Min of the Mdp model, I need `Interval` to take the property name. Defaulting it to "Rare" keeps the existing callers unchanged.

The fixes elsewhere define what the tests must show. Today `applies` is true for any probability, so SPRT is kept even for a quantitative property that it cannot decide. It should count only when the property is qualitative, and otherwise the automatic choice applies with a warning. With the uniform resolver the Mdp's Max is 5/8. The test asks that the first result label starts with "Estimated" and that the estimate falls in [0.605, 0.645].

RESTART currently gets only `runEvaluators[0]`, so the other properties sharing the runs are probably never evaluated correctly. `RestartRunManager` should take the whole array and return one value per evaluator. In the test I run sequential scheduler sampling with 10 schedulers, RESTART and confidence 0.999. I then check that Max's interval contains 0.75 and Min's contains 0.5, using the "<property>. confidence interval" labels. Checking two properties with different values is what shows the second evaluator is really used and is not just copying the first.

An empty `STASchedulerClass` currently becomes `null!`. It should be parsed as "ml()", the empty class. On the Pta model with the uniform scheduler, the best blind scheduler takes b after a uniform delay in [2, 5], which gives 2/3 for "Late". I allow [0.63, 0.70], since only 10 schedulers are sampled.

Per-scheduler levels also have a gap. The level step is marked complete whenever `PerSchedulerLevels` is set, on the assumption that scheduler sampling computes the levels later. Without sampling, nothing computes them. The guard should also require `UseSchedulerSampling`, so that the levels are computed once. The test is the Rare model with RESTART, probability importance, static-number levels, per-scheduler levels, a relative width of 0.1 and confidence 0.999, and 0.25^6 must lie in the interval.

I place all of these before the existing rejection case, because that one ends the server and must stay last. Intervals at 0.999 confidence keep the tests from flaking.